When I work with a group of readme files, anything saved as .dat does not load properly: the folder scan treats it like an XML file, so binary stores fail or come in wrong. Report generation has a second problem. Only the HTML-with-CSS output gets any content. Choosing the .dat or .txt output writes an empty report without any warning. Every output format should contain the same report for the chosen type and version, and .dat readme files should load as binary stores. Both paths are currently broken for real users.

There are two faults in this form, and they are independent. The first is in file loading. When a file's extension is ".dat", the code calls DataStore.deSerialiseDataStoreFromXml, which is the same call the XML branch makes. A binary store written by serialiseDataStoreToBin therefore goes through the XML reader, and that cannot produce the right store. The fix is to call deSerialiseDataStoreFromBin on that branch. The returned instance still replaces m_dataStore, and the file name is still set afterwards, as the existing comment describes. Another form loads files the same way and has the same wrong call, so I am changing both places together.

The second fault is in the generate handler. reportDocument starts as "" and is only assigned inside the radioButtonUseCss.Checked branch. The BuilderHtml calls that fill it sit in that branch too. The comment there already says that the later .dat and .txt saves write whatever reportDocument holds at that point. Outside the CSS branch it holds nothing, so those formats always save an empty document. This is not about formatting. The content is never built at all.

I could copy the whole chain of report-type checks into each format branch, but that would give three copies of eight string comparisons that have to stay in sync. Instead I am moving the chain into a private method, buildReportDocument(versionName, forSpecification), which returns the HTML for the selected report type. The handler calls it once, right after the check that returns early when forSpecification is empty. That way validation failures and empty project sets still return before any building happens. The CSS branch then only saves the document, and the other outputs get the same text from the same variable. Inside the method, each match returns immediately rather than assigning a value and falling through. Only one combo text can match at a time, so behaviour does not change.

I need to keep the existing details exactly. Configuration Instructions and Installation Instructions still receive the bare comboBoxCriteriaSelection.Text as their caption, and the other report types get " for Version " plus the version appended. If the combo text matches none of the entries, the method returns "", which is the same empty document as before. Renaming a combo entry will still quietly produce no content, and I am leaving the comment that warns about that. LastReportCriteria is still only stored at the end of the handler, so that ordering stays as it is.

Other parts of the codebase are changing alongside this, and they matter for testing. Output paths are now built with Path.Combine instead of a hard-coded backslash, the tab-page settings lookup compares against the real property name, and the merge builder appends each store's arrays instead of copying with Array.Copy into arrays that may be too short. Without those changes, a multi-file report would break before it even reached this code.

The tests should open a folder that holds an .xml store, a .dat store with two versions, and a broken XML file. They should check that the status labels count three listed files and two valid ones, and that the .dat store's versions are available, which shows the binary load worked. For generation, each output radio button should be tried with a fixed report type and version. The test should then check that the written file is not empty and contains content from both stores, and that the CSS, .dat and .txt outputs all carry the same report text.